The radio driver is unreliable in several ways. Commands longer than one frame reach the module garbled. Status updates that arrive while a command is pending, such as those during an FM scan, cancel that command's reply timeout, so a lost command is never retried and the queue can stall. FMTuneFreq reports success even when the radio is off or on DAB. RadioOn(band) changes the stored band while the radio is already on. Replies and timeouts can also handle the command queue at the same moment. Each of these should behave as documented, so that commands arrive intact and lost ones are retried.

I start with the send path. The first frame carries 25 data bytes, and each continuation frame is a type byte followed by up to 25 more. The bookkeeping for the continuations, however, subtracts 19 from payloadSize and sets msgIndex to 19. That makes the second frame start six bytes early and repeat data, and the remaining size comes out wrong. So any command over 25 bytes arrives corrupted. The fix is to advance by 25 in both places, so the continuations begin at data index 25.

The more serious fault is in ProcessMessage. Any reply that parses far enough clears _ErrorCount and disables _TimerCommTimeout, whether or not it answers the head command. The module sends unsolicited updates, for example during a scan. If the head command is lost and one of those updates arrives, the timer stops, no retry ever happens, and the queue waits forever, because only a reply with the current _SequenceID dequeues. I will gate the reset and the timer stop on message[2] == _SequenceID. This is the same test the finally block already uses to advance the queue, so "answered" means one thing throughout. The ATR frame is a special case. It ends the long wait started by RadioReset, so I stop the timer explicitly in that branch before setting the interval back to 1000. Otherwise the power-up announcement would leave the timer running unless its sequence id happened to match. The doc comments on the timer and the retry logic need the same wording change.

There is also a threading concern. The timeout handler runs on a System.Timers thread, while ProcessMessage runs on the receive side. Both dequeue and call SendQueuedItemToModule. A reply that arrives just as the timer fires could therefore dequeue twice or send the wrong head. I will take _QueueLock around the dequeue-and-send in the finally block and around the whole retry/drop/clear branch in _TimerCommTimeout_Elapsed. I assume _QueueLock is the same lock the enqueue path uses; I still need to check that. I also move CheckForChange after the queue work, so the next command goes out before change notifications run user code.

Two API fixes are small. RadioOn(RadioBand) should only record the band when _Power is RadioOff. Changing _Band on a running radio makes Band report a band the module is not actually on, and the doc comment should then say that nothing changes. FMTuneFreq ends with return true. It returns false only from the out-of-range cases, so it claims success when the radio is off or on DAB. I will set OK = true after the tune commands are queued and return OK. This relies on OK starting out false, which I expect it does, but I will confirm its declaration.

I considered moving the timer reset into the dequeue branch instead of checking the sequence at the top. The reset has to happen before the payload handling, though. Otherwise a slow handler could let the timer fire on a command that has already been answered. Checking message[2] early keeps that ordering.

For tests, the key scenario is that traffic unrelated to the head command must not block its retry. I would start an FM scan, wait for the scan updates, make the fake module ignore one command, and issue FMMono. While scan tune updates keep arriving, the driver should still resend FMMono exactly once, so the sent log shows FMMono twice. I would also check a command over 25 bytes for exact byte content, FMTuneFreq returning false while the radio is off, and RadioOn(band) leaving Band unchanged while the radio is on.